While the sleep editor page is open, its ad banner does not follow network changes or ad-status updates. It can stay shown or hidden wrongly until something else refreshes it. The banner should update its visibility whenever the page appears and stay current while the page is shown.

Right now OnAppearing only subscribes to UpdateSleepEditorToolbar, and OnDisappearing unsubscribes from it. Nothing ties _banner to Connectivity.ConnectivityChanged or to the CheckAdvKey event, and nothing re-checks the banner when the page comes back into view. I want the page to mirror how it handles the toolbar. On appearing, when _banner exists, it hooks the connectivity handler and OnCheckAdv and calls _banner.CheckBannerVisibility(). On disappearing, it unhooks both. I detach each handler before attaching it, so a repeated OnAppearing cannot stack duplicate handlers.

The existing Unsubscribe<T>(key) removes every handler of the key that takes a T payload. CheckAdvKey probably has other subscribers, so a blanket removal could silence them. I therefore need an aggregator overload that removes one Action handler, matched by target and method, under the same lock. The test should open the sleep editor and then navigate back before the purchase step, so the later banner assertions run after the page has detached its handlers.